The interop declaration for splitEdge types its ninth argument, the feature error result, as a plain object passed by reference. Callers have to cast whatever comes back before they can tell whether the split failed or why. Please type that parameter as the engine's feature error enum, so callers get and pass a real ansFeatureErrorType and the compiler checks it.

Right now splitEdge, at DispId 39 in this COM interface, declares p9 as `ref object`. By its position and the ref, p9 is probably the feature error status the engine writes back. The agmTypes namespace already has ansFeatureErrorType, and I change only p9 to `ref Melmedex.Common.Interop.agmTypes.ansFeatureErrorType`. I write the name out in full rather than adding a using directive, since the other declarations in this file are written that way. p10 stays `object`, and the DispId, the order of the arguments and their ref modifiers stay as they are.

One alternative is to keep `object` and cast at each call site. That leaves the cast unchecked, and callers have to box a placeholder first. A related risk: an enum passed by reference is marshalled as an integer, not as a VARIANT. I believe the engine's method takes an enum, or the same integer, by reference, but before I rely on it I want to check the type library. Every caller that now passes a `ref object` local will stop compiling and must switch to an ansFeatureErrorType local, so I need to find those callers across the project. A test should call splitEdge on a simple edge and check that p9 comes back as a defined enum value, the success value on a valid split, with no cast error or marshalling exception.